The USBNotice form's event handlers take parameters named m and o instead of the usual sender and e. This makes the handlers harder to read and out of step with standard WinForms style. Rename them across the project, with no change in behaviour.

Today USBNotice_Load, CloseButton_Click and USBNotice_KeyDown take (object m, EventArgs o) or (object m, KeyEventArgs o). The key handler reads o.KeyValue against 0x73, which is F4. If Alt is held, it sets o.Handled. The names carry no meaning, and a reader has to work out that o is the event args. I am renaming them to sender and e, the names WinForms handlers normally use, and updating the two uses in the KeyDown body. Handlers are wired up by method name, not parameter name, so the designer code should not be affected. Still, I should check that nothing refers to these parameters by name.

The same cleanup runs through other files: in the typing code, m becomes text, graphics, character or sender; exception2 and exception3 become exception; num and num2 become error. Each catch variable lives only in its own block, so reusing exception does not clash. A test only needs to confirm behaviour is unchanged: Alt+F4 is still marked handled, and the close button still closes the form.